One patch test is tied to the shipped demo content. It loads the real patch asset and hard-codes where that timeline ends, so any edit to the demo breaks it. The suite should stop depending on the shipped patch's length. End-of-demo behaviour should still be covered by tests that own their own content.

Today `Shipped_patch_sends_one_end_message_at_the_timelines_end` loads "assets/patch.json" through `PatchLoader.LoadAsync` with a `FileSystemDataProvider` rooted at `AppContext.BaseDirectory`. It steps frames in 0.5-second increments while t < 177.2 and expects no end messages. It then steps from 177.25 while t < 180 and expects exactly one, with no "[ERR]" in the output. The 177.2 bound is really a fact about the demo's content, not about the player. Changing the number, or reading the duration from the asset, would still leave the test tied to whatever ships. Frame-stepping a full demo's worth of time is probably also slow.

I'd rather delete the test. The player start tests can cover "timeline ends, demo ends" with a small inline patch: a one-second `TimelineOperator` whose `Ended` port feeds an `EndDemoOperator`. Those tests should pin down that the player exits with code 0 and logs its asset reading. This does lose the "[ERR]" check on loading the real patch, so I accept that gap knowingly. I also need to check whether `_endMessages` and the `IListener<EndDemoRequestedMessage>` wiring are still used by other tests in this class.